When the app is started a second time, the running copy should come to the front. If the second launch happens while the first copy is still starting up, that wake-up signal gets silently lost. The running instance should be brought forward reliably every time.

Right now startup takes the named mutex first and only afterwards creates the named activation event, `_activate`. A second copy that fails to get the mutex calls `EventWaitHandle.OpenExisting(ActivateEventName).Set()` inside an empty catch. If it runs in the gap between the first copy's mutex and its event creation, `OpenExisting` throws, the catch swallows it, and the first copy never shows itself. I'd rather remove the gap than add retries or a wait loop. Every process creates the event with the constructor before touching the mutex. That constructor creates or opens the same named event, so the second copy already holds a live handle and can just call `_activate.Set()`.

AutoReset keeps the signal set until the listener thread waits on it, so an early `Set` still lands. With `CYVIFEN_ALLOW_SECOND`, test instances probably share the same event name while using a different mutex, so a stray activation may reach them. That needs a look. A test should start a second instance during the first one's startup window and check that the first one gets activated.